The music edit screen's timeline code stores the pixels-per-second scale that converts between clip time and handle position in a field named `SecondPerUnit`. The name says the opposite of what the value is, and a comment has to warn readers "despite the name". Every multiply and divide that maps seconds to pixels, or pixels back to seconds, reads as if the units were inverted. That invites mistakes whenever someone touches the drag handles, duration label or played-region colouring. Please give the field a name that matches what it holds, without changing any behaviour.

Right now `OnAudioLoaded` sets `SecondPerUnit` to `_totalWidth` divided by the loaded clip length. The comment's own example is 600 px over a 120 s clip giving 5 px per second. So the value is pixels per second, the reverse of its name. All the uses treat it that way. Seconds are multiplied by it to get positions: the start and end handle positions in `RestStartBarPostion` and `InitDragPosition`, the minimum handle spacing from `MinTime`, and the played-region check against `GetCurrentAudioTime`. Pixel distances are divided by it to get seconds, in `CaculateStartTime`, `CaculateEndTime` and `UpdateDesc`. The arithmetic is correct. Only the label is wrong, and the label is what someone changing this code would trust.

The fix is to rename the field to `PixelsPerSecond` and update every reference in this class. The alternative the code hints at is to keep the name and make the value match it, storing seconds per pixel and flipping every multiply and divide. That touches every formula, which raises the risk of a sign or inversion slip. It also changes what gets passed to `BarStartDrag.TimePerDis` and `BarEndDrag.TimePerDis`, which the drag component probably relies on being pixels per second. A pure rename keeps every expression numerically identical.

The field is declared as a plain private `float` with no serialization attribute. So renaming it probably does not orphan any saved inspector data, and nothing outside the class can reference it. Once the name is honest, the "Despite the name" half of the comment in `OnAudioLoaded` can go. I'll keep the worked example. The inverse-mapping comment in `CaculateStartTime` mentions the field by name, so it needs updating too, or it will point at something that no longer exists.

The drag components' `TimePerDis` property has a similarly unclear name for a value that is apparently pixels per second. It lives in another class, though, and renaming it would spread this change beyond this file. I'll leave it for now and note that it still needs a look. The `15f` offset and the flooring in `UpdateDesc` are unrelated to naming and stay exactly as they are.

There are no real edge cases here, because no value or order of operations changes. The field is still assigned only in `OnAudioLoaded`, before `UpdateDesc` and `RePlayMusic` run there. Any caller that reaches the position methods before audio loads sees the same default value as before, so the rename neither fixes nor worsens that ordering. I'll do a project-wide search for the old identifier to make sure nothing else names it, for example through reflection or string lookups. A clean build confirms the compile-time references.

A test should pin down the mapping rather than the name. With a known `_totalWidth` and clip length, a start time of t seconds should place the handle at 15 plus t times the rate. Reading that position back through the time calculation should return t. The handle spacing should equal the rate times `MinTime`. The duration label should show the floored difference between the two handles in seconds. If those hold before and after, the rename is behaviour-neutral.